The result screen's "double gems" button is only set up once, when the screen first starts, using whatever win/loss state was stored before then. When the screen is shown again for later results, the button can show up after a loss, or stay hidden after a win even though an ESEncourageD reward is still allowed. Each showing should decide visibility for itself.

Right now Start sets btn_double's visibility once, from the stored _isSucc and AdverStrategy.Instance.canEncourage(ESEncourageD). Start then calls showResult, which toggles btn_next and btn_retry from is_success but never touches btn_double. After the ad reward in the double handler, the button is hidden and _hasEncourage is set. Nothing shows it again on a later result, and nothing hides it after a loss. That is why the button goes stale.

I'll move that decision into showResult, next to the next/retry toggles, using is_success instead of the stored field. Start already calls showResult once _initComplete is true, so the first showing keeps its current behaviour, and keeping the check in both places would be redundant. I'll also update the comment in the reward branch to say the next showResult asks AdverStrategy again. Tests should cover a win with the reward allowed (shown), a loss (hidden), a win after the cap is reached (hidden), and a second win after doubling, where the button comes back only if canEncourage still allows it. I should check whether _hasEncourage needs resetting per showing. That is probably its own issue.